The entertainment view's code has readability problems. A private method is misspelled as "TrunOffPositions", and the leaderboard-insertion logic uses a vague boolean named "flag" that hides its purpose. These should read clearly so the code is easier to maintain. Behavior must not change at all.

In View_Entertaiment, a private helper that loops over positions is named TrunOffPositions, a typo for "turn off". It is called from one place, right after playBtn.interactable is set to false. I'll rename it to TurnOffPositions and update that call. The method is private, so other classes probably can't reference it, though a quick search for the old name is still worth doing. I'll leave the class name's own spelling alone, since renaming a class could affect references elsewhere.

In the score-saving code, flag records whether the new entry j was inserted into json.list. The ascending branch inserts before the first entry whose points are below value, and the other branch before the first entry whose points are above it. If nothing was inserted and the list has fewer than 10 entries, j is appended. Calling the variable inserted makes that fallback condition self-explanatory. The logic, the comparisons and the bound of 10 all stay exactly the same. Since nothing changes at runtime, no new test is needed beyond checking that it still compiles and leaderboard ordering is unchanged.